The weighing-window tests are fragile. If opening the weighing form fails, or an assertion fails partway through, the window stays open and spoils later tests. The missing-ports test fakes the fault by rewriting the shipped config file, which stays corrupted if the run is interrupted. The plan-assignment test only checks one completed load, so the plan's running totals across several loads are never checked. The tests should always clean up after themselves, simulate missing ports without touching configuration, and confirm that a plan's remaining weight, cube and load count accumulate correctly over successive loads.

Right now `WeighUi.With` calls `Clean()`, then `Open()`, and only then enters the try block. If `Open()` throws, for example because the form appears but some setup inside it fails, the finally never runs, and the half-opened `V_C_Weight` MDI child stays behind. The test that checks company captions and port closing does not use `With` at all. It opens the form, runs eight assertions and closes it at the end, so any failed assertion leaves the window open too. Because every weighing test shares `MainFrm.FrmMain`, one leaked window can make the following tests fail for unrelated reasons.

I'll move `Open()` inside the try and stop depending on a local reference in the finally. The cleanup will close every MDI child named `V_C_Weight`, inside `App.Run`, before calling `Clean()`. Closing by name rather than by reference covers a form that was created while `Open()` still failed, and it also removes leftovers from earlier tests. I considered a null-checked local instead, but that cannot catch a window that opened without `Open()` returning it. The caption test then moves into `With`. It still has to look at the serial ports after the window closes, so I'll capture `comm` in a variable outside the lambda and keep the two `IsOpen` checks after `With` returns.

The missing-ports test copies `Config.dll`, replaces the `/tmp/solronor-` prefix with `/tmp/solronor-none-`, and restores the file in a finally. If the process is killed between the write and the restore, the next run starts from a broken config. It also tests an invented path, not the real situation where the devices are gone. The simulated scale is already managed by `Scale`, and a `device.sh` script sits next to the test assembly. I'll call `Scale.Start()` to make sure the devices exist, run `bash device.sh stop` to remove them, and run `start` with the current process id in the finally to bring them back. The pid is probably there so the script can tie the device's lifetime to the test process. I still need to check that `device.sh` accepts exactly these arguments, and that stop has finished removing the endpoints by the time `WaitForExit` returns. Otherwise the form could still find the ports. The expected messages, "系统参数错误，请重新设置！" and "刷卡参数错误，请重新设置！", stay the same.

In the plan test, a single truck, 苏H6030, completes on H6-P1, and the test asserts a remaining weight of 32000 and `State` true. That leaves the cumulative fields untested. I'll register a second truck, 苏H6033, on the same plan, `H6-P1`, and complete both second weighings with no messages. Each load is 18000 kg, so the remaining weight drops to 14000.

On the saved row for the second truck, `State` should be true and `Cube` should be 7500, since 18000 kg at 折方比 2.4 gives 7500 方. `T_Cube` should be 15000 and `T_Count` 2, because the running totals continue from the plan's previous completed load rather than restarting. I'll add a short comment saying so. Checking all four fields as one array gives a single clear failure message.

The existing check that 苏H6030 received `H6-P1` stays. The later assertions on H6-P2 and H6-P3 should be unaffected, since the extra truck only uses H6-P1. The missing-ports cleanup still closes the form with `First`. That works as long as the form opened, so I'll leave it alone.